The endless-level manager in Screens.EndlessLevels.Managers is hard to read in two places. The guard flag that stops the test houses from being added twice is called `check`, which says nothing about what it guards. The loops that hook `hideIndicator` onto each minigame's lose, win and skip events use `i` for a GameObject, which reads like an integer index. Please give both clearer names so the code explains itself. Nothing about behaviour should change: the same handlers are subscribed for the same minigames, and the test houses are added once.

Right now `addTestHouses` checks a private bool called `check`. It proceeds only when `check` is false, `LevelHouseManager.currentManager` is non-null and its `isSetuped` is true. It then sets the flag, calls `addHouse`, and starts a coroutine through `Utils.asyncActionWithDelay` with a 2.0f delay. The flag exists to make that setup happen only once, but its name doesn't say so. Separately, the block guarded by `setupedConnectLevelUIManager` has three near-identical foreach loops over `firstMinigames`, `secondMinigames` and `thirdMinigames`. Each loop names its GameObject `i` and subscribes `hideIndicator` to `loseMinigame`, `winMinigame` and `skipMinigame` on the `Minigame` component.

I'm renaming the flag to `testHousesAdded` because that describes the state after the guarded block runs, so the condition reads as "if test houses not yet added". I'm renaming the loop variable to `minigame` because each item is a minigame object, not an index. I thought about merging the three loops into one helper, or caching `GetComponent<Minigame>()` once per item. Both would go beyond a naming cleanup and would change how the code runs, even if only slightly. I'm leaving them for a separate change so this one stays purely behaviour-neutral.

The flag is private, and in this file it is read and written only in `addTestHouses`. I still need to search the rest of the file for any other use of `check`, because a missed reference would fail to compile. It is a plain private field with no attribute, so Unity probably doesn't serialize it, and renaming it shouldn't lose any scene or prefab data. That is still worth confirming. The loop variable is local to each loop, so renaming it can't affect anything outside.

No logic changes, so a test only needs to confirm that behaviour is unchanged. After `LevelHouseManager` reports setup, `addHouse` should run exactly once and the delayed action should be scheduled once, even across repeated calls to `addTestHouses`. Also, after `LevelUIManager.currentManager` appears, firing lose, win or skip on any minigame in the three lists should still call `hideIndicator`.